After I pick a new alarm sound, the alarm keeps playing the old one until I restart the clock. On the very first run, after the first-time setup asks for a sound, the alarm has nothing to play at all until the next start. A newly chosen sound, whether from first-time setup or the Alarm Sound dialog, should be used for the next ring straight away.

Right now `AlarmFile`, the Uri the alarm actually plays, is built from `AlarmSound` only when the data file is read at startup. It stays null until then. The first-time setup branch sets `AlarmSound` and `F.FStruct.AlarmSound` from `Conf1.GetFileName()`, and sets `Setup` to "1". `GetRadioAlarmSoundChange`, on an OK result, copies the path to the field, to `MClass.AlarmSound` and to `F.FStruct.AlarmSound`. Neither of them touches `AlarmFile`, so the player sees nothing new. The fix is to rebuild `AlarmFile` with `new Uri(AlarmSound)` in both places, next to the other assignments. Rebuilding it lazily at play time would also work, but keeping it beside the places that already change the path is simpler, and the doc comments on `AlarmFile` and `GetRadioAlarmSoundChange` need updating to match.

There is one edge case. `new Uri` throws on a string that is not an absolute path. The file dialog class currently sets its filename to the marker "CANCEL" on cancel, and the first-time setup call does not appear to check for cancel. Building a Uri from "CANCEL" would probably throw, so the dialog should stop overwriting the earlier choice on cancel. The value returned after a cancel, especially on a fresh setup, still needs a look. Tests should check that after a sound change the next ring uses the new path, that cancelling leaves both `AlarmSound` and `AlarmFile` unchanged, and that first-time setup leaves `AlarmFile` non-null.